The LayoutBlock API carries misspelled public names. The constructor parameter `getDescandantMetrics` and the method `SetIncomingConnectorRoutStyleDefault` should read correctly. Callers use named arguments and call the method directly, so the typos reach every layout that uses them. Behaviour should not change.

Today the LayoutBlock constructor takes a bool named getDescandantMetrics. When it is true, the constructor runs _initBlockMetrics after _initKeyShapeMetrics. SetIncomingConnectorRoutStyleDefault finds the first connection that is not dotted on the incoming side and resets its route style when there is one. Both names are misspelled. LayoutShape passes the flag as a named argument, getDescandantMetrics: false for the key block and true for assistants and children, so the parameter name is part of the public surface. The method is called from several layout classes after the outgoing connection point is set.

This is a pure rename. I could add a correctly named method and keep the old one as a forwarder. But the callers are probably all in this solution, so updating them directly is cleaner. That means renaming in both LayoutBlock definitions and at every call site, including the documentation comment that mentions the parameter. A compile of the whole project is the real check. Any remaining old name, whether a named argument or a call, will fail to build.